Moving a folder to a different drive can lose data. The folder is copied, then the source is deleted, even when some subfolder or file failed to copy. CopyDirectory should report failure whenever any part of the copy fails, and the move should stop with an error rather than delete the source.

Today CopyDirectory recurses into each subfolder and ignores what the recursive call returns. It also calls Files.CopyFile and ignores its boolean result. Only an exception thrown during a file copy makes it return false, after a message box. So a silent CopyFile failure, or any failure inside a subfolder, still ends in true. The cross-drive branch of the move code goes further and ignores CopyDirectory's result entirely. It goes straight on to DeleteDirectory(source). I'll make both the recursive call and the CopyFile call return false right away when they fail, and I'll update the summary comment to match. An alternative would be to keep going and gather the failures, but that still leaves a partial copy, and the caller can't act on that any better. Stopping early keeps the behaviour simple.

In the move code I'll throw an IOException built from Resources.FolderMoveError2 and dest when the copy fails. That exception probably feeds the existing retry and message-box handling, which still needs a check. I'll also add the missing trailing space in the "konnte nicht" message. Tests should check three things: a failing file copy in a nested subfolder makes CopyDirectory return false, the source survives a failed cross-drive move, and a fully successful copy still returns true.